In the XAdES signing routine, the three signature references are named `reference1`, `reference2` and `reference3`. Nothing says which one covers the invoice, which the certificate and which the signed properties. The names should say what each one signs, so the signing code is easier to read and maintain, with no change to the output.

The signing routine builds three `Reference` objects and adds each one to `xad`. The first has an empty `Uri`, so it points at the whole document, the invoice, and later gets the `XmlDsigEnvelopedSignatureTransform`. The second points at `#Certificate1`, which matches the `KeyInfo` Id set just below. The third has the SignedProperties `Type` and points at `#Signature-SignedPropertiesXades`. With numbered names, a reader has to look at each `Uri` to tell them apart. That also makes it easy to attach the enveloped transform to the wrong reference when the code changes, because that call sits apart from the reference's creation.

I'll rename them to Spanish names that match the comments already in the file: `referenciaFactura`, `referenciaCertificado` and `referenciaPropiedades`. I'm not reordering or restructuring the code. The order of the `AddReference` calls and the late `AddTransform` call stay exactly as they are, so the signed XML should come out identical. These are locals, so nothing else should need to change. A regression test should sign a sample invoice and check that the references keep the same URIs, order and transforms, and that the signature still verifies.